The rectangular-slab 3D visual model decides how to draw anchors by comparing SelectedAnchor.AnchorGroupId against the bare numbers 1, 2 and 3. Nothing in the code says which number is which group, so readers have to lean on nearby comments or remember the catalogue. A wrong number would quietly send an anchor down the wrong drawing path. The comparisons should read as the named groups they stand for: mechanical, adhesive and cast-in-place. They should tie to the catalogue's own definition of anchor groups, and rendering behaviour must not change.

In this file the group id is checked in three places. The nut-family block compares AnchorGroupId with 2, where an adhesive-anchor insert's nut family replaces whatever the anchor size gave, but only when that value is positive. The same block compares with 3 for the cast-in-place case, where the insert size sets the family first and a positive cast-in value on the anchor size wins last. The anchor-number label code compares with 1 and then also requires the RectangularSlab or TopOfDeckMember preset. Only that combination raises the label by NutHeight plus WasherThickness above BasePlateTop. Every other case leaves the label at BasePlateTop. The comments call these "group-1", "group-2" and "group-3" without naming them, which is the problem.

The catalogue layer already gives names to these ids through BusinessLogic.CatalogueIds.AnchorGroups, with MechanicalAnchors, AdhesiveAnchors and CastInPlace. I can point at that directly. The other way, defining local constants in the UI project, would split the source of truth. It would also still leave the UI free to disagree with the catalogue. The full namespace path is long, so I add a using alias named AnchorGroup at the top of the file, next to the existing Point2D-style aliases. Each comparison becomes AnchorGroupId == (int)AnchorGroup.X. AnchorGroupId is probably an int, so I cast the enum value instead of changing the property's type. Changing the type would spread into the business objects.

Behaviour has to stay exactly the same. Before I rely on it, I still need to check that the enum's underlying values really are 1, 2 and 3 in that order. Group 1 must be MechanicalAnchors, group 2 AdhesiveAnchors and group 3 CastInPlace. The other files that make the same comparisons tell me the mapping: the "Mechanical" standoff region checks 1, "Adhesive" checks 2 and "CIP" checks 3. The null checks on SelectedAnchor and SelectedInsertSize stay as they are, and so does the order in which the group-3 branch assigns values. The literal anchor family IDs (20, 36, 37, 38) that appear elsewhere are a separate concern, and I leave them alone here.

This file is not the only one with these literals. The standoff path-flag code, the cast-in-place check and nut-family helper, and the anchor-top height calculation repeat the same comparisons. Each of those files needs the same alias and replacement, or the cleanup is only half done. A separate file has the same kind of magic numbers for CurrentDesignUnit, where 1 and 2 mean Imperial and Metric, and those can go to the existing DesignUnits constants. It would be worth searching the whole project for other "AnchorGroupId ==" literals too.

Tests should fix the mapping itself by asserting that (int)AnchorGroups.MechanicalAnchors, AdhesiveAnchors and CastInPlace equal 1, 2 and 3. If someone ever renumbers the enum, that test fails instead of the drawing silently changing. It also helps to check the label height behaviour across the cases. A mechanical anchor under the RectangularSlab preset should put its label at BasePlateTop plus NutHeight plus WasherThickness. An adhesive anchor under the same preset should put it at BasePlateTop.